When the workflow console tries to move an activity to a new flow and the move is refused, the console does not show the rejection message. For example, the task that closes a case cannot pass to another flow, and the refusal is reported as error E494. The user should see that error text, and the activity should stay in state 'A'. Today the refusal's explanation is lost or shows up in the wrong place, so the user cannot tell why nothing happened.

In the grid code that starts the move to a new flow, the call that does the change passes the free-flow data: CodiceFlusso, CodiceAttivita, bForzaChiusura and sNote. It then takes back two out strings, messaggioOk and messaggioKo. The caller passes them in the order ok first, ko second. The called method probably declares them the other way round, ko first. So a refusal such as E494 lands in messaggioOk, and the message a user should see after a failure is never shown as a failure. I plan to swap the two out arguments at the call site so each variable gets what its name says. I don't want to rename the variables or reorder the callee's parameters, because that could break other callers. I still need to check the callee's signature and any other callers to confirm the order.

The method's return value decides which branch runs. With the arguments fixed, the failure branch should report messaggioKo. I should check that this branch actually displays it, rather than only testing for messaggioOk being non-empty.

For the test, I add a screen test on FrmWF_Consolle. It inserts a temporary WF_Attivita row, id 9, on wmt_Codice 1, fascicolo 3, activity 20, parent 10, state 'A'. It selects that row in grdConsolle and clicks btnSelezionaNuovoFlusso_Click. It answers Frm_WF_SelezionaNuovoFlusso with the password and saves. It then asserts that the collected messages contain "E494" and that the row's Stato is still "A". The row is deleted in a finally block so other tests are not affected.